When a timesheet is opened for an employee, its default job account and cost-centre account are looked up as if the movement were a job movement. Elsewhere in the timesheet code they are looked up as cost or direct movements. The defaults that administrators configure for labour are therefore not reliably applied, and different screens can suggest different accounts for the same employee and role. Timesheet defaults should consistently resolve as labour movements.

Here, when the entity has an Operaio and a valid PersonaleEDI, I set the default COM and CdC accounts through AlbeTorCommon.GetDefaultContoAnaliticoCOM and GetDefaultContoAnaliticoCDC. I pass no work centre and no work code, the employee and their Ruolo, TipoMovimentoAnalitico.Commessa, and TipoRipartoAnalitico.Nessuno. The other timesheet paths ask the same lookup with Costo or Diretto. So the movement type a timesheet uses to find its default account depends on where the entity was built. That is the root of the inconsistency. Timesheet hours are labour, so I switch both calls to TipoMovimentoAnalitico.Manodopera. The COM and CdC calls must stay in step, or one account would follow the labour rule and the other would not. I could instead pick one of the existing types, such as Costo, and align on it. But that would mix labour defaults with general cost defaults, and those are probably configured separately.

I leave the split-type argument as Nessuno here, along with the guard and the null work centre and work code. The other timesheet paths keep their own split types. The matching call sites in the other timesheet files need the same switch to Manodopera. A test should configure a default account for the labour type on a given employee and role, then check that opening a timesheet fills both default accounts from it. It should probably also check that a default configured only for the job type no longer gets picked up.